The customer card print test only passes where the whole report engine runs. It drives the engine with the shipped IMFO_KUNDENKARTE.LSF form, sends output to a text file through REPORTENGINE_OUTPUT, and counts lines and offsets in that file. That ties it to the engine, the form's layout and its output format, and it cannot run under Mono, where the print path names WPF types. I want a test that runs anywhere and still checks what the cards print: empty slots before the "print from" position, only customers with the chosen code, and the page number.

Today the test creates nine customers, all with code "VIP" except the second. It primes the view model by hand, setting AktuelleKundennummer to VonKundennummer - 1 and MorePages to true. It opens Kunddba, calls Report.Print with the form path and three callbacks pulled out of KundenDruckViewModel, and closes Kunddba again. Then it reads drucker.txt and checks the line count (3 + 8 * 12 + 2 + 2 * 12), the empty slot, the barcode and name lines for customer 1, the barcode line for customer 3, and that page two's head ends with " 2". So it tests the engine's layout as much as our callbacks. It needs ReportEngine and a file-writing output mode, and a change in form geometry breaks it even when the card content is right.

What belongs to this code is the callbacks. I'll call them in the order the engine does, without going through the engine or the Print command around it. IPNextDetail advances to the next label, and IPGetObject returns a field's text. The tests already get these through the Callback helper, so the ReportEngine and System.IO imports go away. I'd rather not mock the engine or keep a Mono-specific skip, because calling the delegates directly is simpler and covers the same logic. A doc comment on the class will say why the test bypasses Print.

With the engine gone, nine customers are no longer needed to force a second page. Three customers, "VIP", "" and "VIP", are enough. With DruckenAb = 3 I expect two empty cards, then customer 1, then customer 3, and customer 2 skipped. I loop while naechsteKarte() returns true and join field 2 (the barcode) with field 7 (the name), which should give "", "", "*000001*Kunde1" and "*000003*Kunde3". Asserting the whole list also checks that the loop stops after customer 3. For the page number I ask for field 46 with 2 as the last argument and expect "2", which replaces the old check on the end of the page head.

The risky part is setup. The old test set AktuelleKundennummer and MorePages and opened Kunddba before printing. The new test does none of this, so the callbacks have to work from a freshly constructed view model. I still need to confirm that IPNextDetail starts at the first customer and that reading works without an explicit Kunddba.Open. If either is wrong, the fix belongs in the view model's starting state, not in test-only priming.

Empty slots need care too: IPGetObject must return empty strings for fields on a skipped card, not stale or default customer data. Alongside this, the ReklamierteIdentnummern setter on the WPF item wrapper should accept null instead of throwing on Clone. That is a small robustness fix that goes with the same work.